The catalog table generated from frame blocks ignores the horizontal cell margin setting. The title cell, the header cells and the data cells all get the vertical margin on their left and right edges as well as on top and bottom. Changing the horizontal margin in the settings therefore has no visible effect, and the table spacing looks wrong. Separately, the routine that collects tags from visible block references walks the whole block table and not the drawing's model space, so it does not find the references it is meant to scan. Both should behave as the settings and the user expect.

Right now each cell of the catalog table gets two margin calls. One sets CellMargins.Top | CellMargins.Bottom to vCellMargin * scale. The other sets CellMargins.Left | CellMargins.Right to the same vCellMargin * scale. That happens for the title cell (0,0), for the four header cells in row 1, and for the four cells of every data row in the frameBlocks loop. An hCellMargin value is obviously meant for the left/right pair, but it is never used there. The fix is to pass hCellMargin * scale in each left/right call and leave the top/bottom calls on vCellMargin. It is a copy-paste slip repeated nine times, so all nine have to change, and I'll check that none is missed. Text styles, heights and alignments stay the same, and so does the layout generation after the cells are filled.

I could pull the repeated per-cell setup into a helper so this kind of slip can't recur. That would be a bigger restructuring than the bug calls for, so for now I'm keeping the explicit calls and just correcting the argument. I should confirm that hCellMargin is in scope at every call site and that it is scaled the same way as the vertical margin. The calls in the data loop sit inside the same block as the header calls, so it probably is.

The second problem is in the tag-gathering code. It opens db.BlockTableId and runs foreach over the BlockTable itself. That yields the ObjectIds of BlockTableRecords, not of entities. Each one is then cast with "as BlockReference", which gives null, and the next line reads bkr.Visible straight away. So that loop either fails on a null or never sees a real reference. What is wanted is to walk the entities in model space. I'll get blockTable[BlockTableRecord.ModelSpace], open it for read in the same transaction, cast it to BlockTableRecord, and enumerate its ObjectIds.

Model space holds many kinds of entity: lines, text, polylines and so on. So the "as BlockReference" cast will still return null for most items, and the Visible check has to become a null guard plus the visibility test. The using block around bkr is fine with a null value, because a using statement skips Dispose when the value is null.

Limiting the scan to model space is a deliberate choice. References placed only in paper space layouts, or nested inside other block definitions, will not be picked up. That matches "visible entries in the drawing" for the usual case, but I should check that callers don't expect layout blocks too. The model space record is opened inside the foreach expression and not disposed explicitly. It is owned by the transaction, so that is acceptable.

For tests, I'd build a catalog with distinct, non-equal vertical and horizontal margins and a non-unit scale. Then I'd assert that every cell's left and right margins equal hCellMargin * scale, and that top and bottom equal vCellMargin * scale. That should cover the title, the headers and the data rows, including a row whose name or size name is null. For the tag scan, a drawing with a mix of model space entities should work without a null failure. It should contain a visible and an invisible block reference, and one reference with repeated tags, so I can confirm that only the visible reference's tags come back and that repeats are removed.